A cloud library created from a folder of families cannot be kept in step with that folder. Right after creation its status does not read as up to date. Running Synchronize after adding or changing a family does not behave like it does for a shared library. It should keep the existing entries and their creation dates, add only the new family, and upload only what is new or changed, so the bucket matches the folder. Another user downloading or loading from the bucket must then get the current files and types.

Today a cloud library names each family and preview in its index by its address in the bucket, for example ".../files/Door%20A.rfa", not by the uploader's local path. The synchronizer in the RFA files reader already maps URL paths back to a local file, taking the last URL segment and looking it up under FamiliesDir, but it does this only when the storage type is NetShared. For a Cloud library that mapping never happens, so the existence check runs against a URL. Every indexed family then probably looks missing, and adds, updates and creation dates all go wrong. The fix is to apply the same mapping when the storage type is Cloud, in both places where the synchronizer resolves family.Path.

Extending that condition is not enough on its own, because LastPart returns the raw segment. "Door%20A.rfa" would never match "Door A.rfa" on disk. I want LastPart to unescape what it returns. That helper is shared, so I still need to check its other callers. Any caller that relied on the escaped form would now break, though for file names the unescaped text is almost certainly what they wanted.

The status has a similar gap. As I read it, the synchronization status provider resolves address-named files through the download cache. The uploader never has them there, so a freshly created library would not read as None. I could teach the status provider about cloud libraries, but it is simpler to have XmlCloudReader write each uploaded file into the cache path that URLUtils.GetCachedFilePath gives. That leaves exactly the copy a download would have left. A failure to write the cache copy should not fail the upload, so I swallow it.

When the synchronizer re-reads a modified family, a cloud library also has to send the new file and its preview to the bucket. The reader only uploads paths registered with AddFilePath, so after replacing lib.Family[f] I register pathR and the new PNGPath with the repository's XmlCloudReader, when the repository is a cloud one. Unchanged families are not registered, which keeps a sync from uploading the whole library again. On the side, the options view model gets a null-safe ActiveLibraryLocation, an initial FamiliesLocationText, and the default download path passed to the download command.

The test needs to pin several things. It should use three families, one of them a name without spaces, plus a backup file "DoorC.0001.rfa" that must never appear in the bucket. Right after creation the status is None. Adding "Door D" makes it New. Sync then reports "1/4 Elements were added successfully." and starts its update message with "0/3 Elements were updated successfully.". DateCreated is kept for the original entries. Only "Door D.png" and "Door D.rfa" get a newer write time in the bucket folder, which I check by backdating the stored files a day first. The status is back to None afterwards, and a second sync leaves four entries.

For the modified case, I rewrite "Door A" with a second type and push its time forward an hour. The status should be Modified, and after sync the stored bytes should equal the local file. The download should hold exactly the four rfa files and Doors.xml, ignoring previews. Finally, a second user on a clean machine should load both types of "Door A" from the escaped addresses with no messages.